The main menu's promo buttons misbehave in two ways. Each time the main panel is enabled again, the promo buttons gain another click handler, so one tap later runs the promo action (sound, event, opening the app) several times. Separately, when a promo icon fails to download, the button's image gets replaced with whatever the failed request produced instead of keeping its current icon. A tap should run the action once, and a failed download should leave the button's image as it was.

In OnEnable, MainPanel calls CheckSDKButtonStatus and then adds click delegates to promoBtn1 and promoBtn2. Unity calls OnEnable every time the object is activated, so each round of hiding and showing the panel stacks one more listener on the same button. The simplest fix is to call RemoveAllListeners on both buttons before adding the delegates. Moving the registration to Awake or Start would also work, but I'd rather not move code that may depend on state set up just before it. Clearing does not drop listeners wired in the inspector, only those added from script. It is probably worth a short comment explaining the reset.

CheckSDKButtonCoroutine creates a WWW, waits on isDone, then builds a Sprite from targetFile.texture no matter how the request ended. It then calls SetNativeSize and activates the button. On a failed download, the texture WWW returns is not the icon, so the button ends up with a wrong image and size. I'll check targetFile.error after the wait and yield break when it is set. That leaves the sprite, size and active state untouched. I'll also wrap the WWW in a using block so the request is disposed on every exit path, including the early break.

Another class in the project has the same WWW download pattern in its own CheckSDKButtonCoroutine and needs the same guard. Its UnityWebRequest path should probably also treat HTTP errors, not only network errors, as failures. For a test, I'd take btnpromo1's current sprite, run the coroutine against a URL that doesn't exist, wait briefly, and assert the sprite is the very same object.